When I edit an existing cell parameter and keep its name, the form refuses to save and says the parameter already exists. Edits that leave the name as it is should be accepted. A new parameter, or a rename to a name already in use, should still be rejected.

The validation looks up workbook.Parameters[ParameterName] and treats any non-null result as a clash. Its comment says outright that this applies to edits too. When the form is opened for an existing parameter, that parameter's own name is already in the collection, so the lookup always hits and the form can never be saved unchanged. To tell "my own name" apart from "someone else's name", the form has to know which name it was opened with. So during init, next to where workbook is set, I'll record param.Name, or null when there is no param. The duplicate check then skips only when ParameterName equals that stored name.

I'm using ordinal comparison. It is probably worth checking whether the Parameters indexer matches names case-insensitively. If it does, an edit that only changes case would still hit the duplicate check. A test should cover four cases: saving an edit with the same name passes, renaming to another existing name fails, a new parameter with a taken name fails, and a new parameter with a fresh name passes. The new-parameter cases are where originalName is null.